When the game starts with a login server, the login test hook exists only in the Load scene. It is missing on the title after an update and is gone once a chapter starts. A login should be possible for the whole run, in every scene.

Right now the "NetTest" object is created inside the "Load" scene callback, and only when serverUrl is set. With an updateUrl, the first scene is "Update", so the login hook does not exist there at all. After any later scene change, such as starting a chapter, the object is probably torn down along with the scene. Adding it to every scene callback would only duplicate instances on each load. Instead, I create it once in Program, right after Engine.LoadSceneNow. That way the initial scene load does not wipe it. I also attach DonotDestroyObject so it survives later scene loads. I still need to confirm that this component really keeps the object across loads, and that NetTest does not assume Load-scene state.

The tests need to cover both paths. The first login should run with --update, so it happens on the title in the Update scene. The second login should run after StartChapter1, and it must get loginCount=2 and the same stored uuid back. Because the object now appears after the first scene loads, the scripts probably need a short "wait 3" before sending loginPostTest.